The "use" prompt shown under the dialogue answers looks like every other pill, so it does not read as the main confirm action. It should be clearly marked as the primary action in both answer layouts, while other pills keep their current look.

Right now, when answers are on screen, the confirm prompt is drawn with `Pill`. It gets the `input.use` key text, the `use` label, the `_choiceSelected` state and the `Sun` colour. There are two branches. One places the pill at `body.yMax - LineHeight - bob` and returns early. The other places it at `body.yMax - 84 - bob`. Nothing in these arguments separates this pill from any other `Pill` call, so it cannot be given a primary-action treatment. Colour is already used through `Sun`, so colour alone is not enough.

I plan to give `Pill` an extra boolean that defaults to off and pass true at both confirm call sites. A default keeps every other caller's output unchanged, and the drawing logic stays in one place instead of being split into a second near-copy method. Both branches need the flag, otherwise one layout would still look plain. The `Pill` signature and body also need updating, and every existing caller should probably be checked to confirm none relies on positional arguments that would shift. A test should check that the confirm pill is emphasised in both the single-row and stacked layouts, both with and without `_choiceSelected`, and that other pills render as before.